The queue monitor window is effectively dead. When it opens, the three queue lists (input, error, processed) stay empty and never refresh. The clear buttons, the buttons that open the queue control file, Services and Event Viewer, and double-click requeueing on a list entry all do nothing. The code also still calls helpers from before the lists were reworked. Opening the monitor should fill the queues at once and keep refreshing them on the timer. Every button and double-click should do what its handler describes, so operators can watch and manage the queues again.

Every event procedure on frmMonitor is declared as a plain Private Sub with the usual sender and e signature, but none carries a Handles clause. That covers frmMonitor_Load, Timer1RefreshQueues_Tick, the three clear-button handlers, the open-queue, open-services and open-event-viewer handlers, and the three list double-click handlers. In VB a Sub only receives an event through Handles or an AddHandler call. I need to check the designer part of the class for any AddHandler wiring, but the symptoms suggest there is none. As a result the load code never runs. The input, error and processed paths are never set, the first fill never happens and Timer1RefreshQueues is never started. The buttons and lists then appear to do nothing.

The bodies have a second problem. They call RefreshQueues(Me) and ClearInputDirectory(Me, path), which take the form as a parameter, the way a shared module helper would. The refresh routine that exists on the form is the private jnRefreshQueues. In the companion change it now targets the renamed ListViewInput, ListViewError and ListViewProcessed controls instead of the old ListBox names. The form-level method is the one that knows about the current controls and the sort radio buttons. So I will call jnRefreshQueues() directly from Load, from the timer tick and after each requeue. The clear buttons will call jnDeleteDirectoryFiles with the matching directory field. I expect that helper already sits on the form beside jnIsDirectoryEmpty and jnLoadAndSortInputDirectoryFiles, but I still need to confirm it exists and deletes only files, not the folder.

I prefer Handles clauses over AddHandler calls in Load. Load itself is one of the unwired events, so it cannot be the place that wires the rest. Handles also keeps each handler visibly tied to its control. Handles MyBase.Load covers the form. Each other handler names its control, and each name has to match the designer exactly. One name does not follow the usual pattern. The button that opens the InputQueue_v2 control file is JnButtonOpenQueues, not JnButtonOpenInputQueue, so that handler has to say Handles JnButtonOpenQueues.Click. The double-click handlers reference listViewError and the other lists in lowercase. VB is case-insensitive, so those resolve to the same ListView controls named in the Handles clauses.

Edge cases. If the designer does turn out to hold an AddHandler for any of these, adding Handles would make that event fire twice. A double refresh is harmless, and a doubled requeue would find no selected item, because the first call's jnRefreshQueues has already cleared and refilled the list. I will scan the designer file for that. Also, once Load really runs, the initial jnRefreshQueues call reads three folders before the window shows. It calls Application.DoEvents per item, so a long queue may let a timer tick or click in early. The timer is started only after that first fill, which limits the overlap.

The requeue handlers keep calling ProcessingLogEvent(Me, strFullPath). That helper now exists on the form, appends a dated "Requeued" line to the error log and points updLastUpdateLogger at that file. Those handlers also restart Timer1RefreshQueues after re-serializing the request into the input folder. Nothing else in these bodies needs to change beyond the refresh call.

A test should open the form with files in all three folders and check that the lists fill before the first tick and keep refreshing afterwards. Each clear button should empty only its own folder and update that group box to its empty caption. The open-queues button should launch the control file under InputQueue_v2. Double-clicking an error entry should move that request into the input folder under its MainTxt24_TransIdent name and delete the original. It should also add one log line and leave the list enabled, with exactly one requeue per double-click.